In the sector-over menu's score layout code, the variable that holds the on-screen width of the star-icon column is called `iconOffsetY`, even though it is a horizontal width. It is worked out through another vague temporary named `iconX2`. The handler that re-enables the leave-screen buttons also loops with a variable called `button1`. These names make the layout logic easy to misread, for example as a vertical offset. I want the names to say what the values are, so the code can be maintained safely, with no change to layout or behaviour.

The scores layout in MenuSectorOver walks through `levelManager.NewScoreEntriesLevel`. While it does this, it sets the star column size once, the first time an entry has `Stars.HasValue`. It multiplies `constants.StarsPerLevel` by `guiManager.SmallStarOffsetX` to get a world-space width. It then projects that width through `Camera.main.WorldToScreenPoint` and subtracts the projected origin's x, which gives a screen-pixel width. That value is stored in `iconOffsetY`. Later, a value above zero means a star column exists. In that case the score text shifts right by the padding and then by this width. The value is only ever used on the x axis, so the "Y" suffix is wrong, and `iconX1`/`iconX2` say nothing about what they hold.

I'll rename it to `iconWidth` and name the world-space intermediate `iconWidthWorld`. I'll assign the projected difference straight to `iconWidth` instead of going through a throwaway temporary. One could argue for giving it an "Offset" name, since it is added to `position.x`. But what it measures is the width of the icon block, and the code comment already calls it "the icon width", so `iconWidth` fits. Every use must be renamed together: the declaration, the `== 0` guard that computes it once, the `> 0` check, and the `position.x +=` step. Otherwise the file won't compile. The zero sentinel stays as it is, so a sector where no entry has stars still leaves the column out.

Separately, in the cancel path that stops `scoreSubmissionCoroutine` and sets `Activated = true` on each entry in `buttonsLeaveScreen`, the loop variable becomes `leaveButton`. These are pure renames, so there is nothing new to test. A screenshot check of the score screen with and without stars, before and after, should match pixel for pixel.